When saving a job resource list under a name that contains a dot, the first attempt may be rejected and the user gets a confirmation warning asking whether to force the save. If they confirm, the list ends up stored under a shortened name with the part after the last dot missing, not the name they typed. This happens both when registering a new list and when overwriting an existing one. A confirmed forced save should always use exactly the name the user entered.

When SetJobResourceList or EditJobResourceList fails on the first call (which passes false for force), the failure handling trims JobRecListName at its last "." using LastIndexOf, and writes that value back through list. As the existing comment says, list and list_dist are the same object, so this also changes list_dist. The forced retry inside the ShowWarningMessage callback then sends that same object with force true. The retry therefore saves the trimmed name rather than what the user typed. In the registration branch (the -16 case) I expect the same trimming happens before the warning, since the edit comment describes it as "the same dot trimming as in registration", but I still need to confirm that.

I'll keep the trimming where it is, because it probably feeds the warning text, and leave the first call alone. Inside each OK branch, right before the forced call, I'll set JobRecListName on list back to JobRecListNameProp, the bound value the user entered. There are three places to change: the forced SetJobResourceList in the -16 case and both forced EditJobResourceList callbacks. Writing through list also corrects list_dist because they share the object. list_src is not touched. I'll also extend the comments so the reason for restoring the name is clear.

A test should use a name with a dot, such as one ending in an extension, make the first call return the force-warning result, confirm the dialog, and check that the forced call receives the full name. It should do this for registration and for both overwrite paths. Cancelling the dialog should still send nothing.